Attribute definitions used to be classified only as bulk or not-bulk. Now there are more than two storage kinds. The relation-table code still treats every non-bulk attribute as a scalar column. That is wrong for any third kind. It should give a c_a_<id> column only to standard scalar attributes and count only true bulk attributes toward c_bulk.

Right now the relation-table SQL builder in SqlDatabase splits aRelAttrDefs with the boolean IsBulk. Everything where IsBulk is false lands in aAttrDefScalar and gets its own c_a_<id> column. bHasBulkAttr turns on the shared c_bulk column if any definition is bulk. Attribute storage is moving to an AttrStorageType enum, so "not bulk" no longer means "standard scalar". A future or extra storage kind would quietly get a scalar column it shouldn't have. I'll compare StorageType explicitly against AttrStorageType.Standard for scalars and against AttrStorageType.Bulk for the bulk flag. Other kinds then fall into neither group and need no column here.

Other uses of IsBulk across the project still need a look, probably in the create, read and write paths. They must agree on which attributes own a column. Otherwise generated SQL will reference columns that don't exist. A test should build a relation with standard, bulk and a third storage type. It should assert that only the standard attributes produce c_a_<id> columns and that c_bulk appears exactly when a bulk attribute is present.